When a Lua script calls `GameObjectEvent.OnPointerClick` with the wrong argument from inside a coroutine, the refusal should reach the script as a normal Lua error. The process must survive, including when the coroutine yields between the calls. Today this path is not covered.

Refusals from `OnPointerClick` already reach a plain `pcall` as Lua errors. The existing test checks that the message matches and that `ClickAction` stays nil. A coroutine is a different path. It runs on its own Lua thread, so the error has to be raised against the state that is actually running, not the main one. A resume that happens after a yield must not leave stale interop state behind. If the binding throws across the boundary in the wrong way, I expect a hard crash rather than a catchable error. I still need to look at how the binding surfaces errors in order to confirm this, and the other files will probably need a change there.

The test pins both halves. It creates a coroutine that swallows a refusal with `pcall`. The coroutine then yields whether `ClickAction` is still nil, and the first resume must produce true. After the resume, the script calls `ev:OnPointerClick(ev)` unprotected. The outer `coroutine.resume` must then return false, with an error message that mentions `PointerEventData`. The process should keep running.